After a login, the app does not check whether the signed-in user actually works in a client. A user with no client selected can therefore go on without one. The login flow should detect this case, possibly after re-reading the user's data from the server. It should then show why validation failed and let the user pick a client before continuing.

The main window already has a way to end the connector's session before a new login with other credentials. It has no step that confirms the freshly signed-in user has an active client. The login code calls into the window and expects a failure it can show before prompting. On that failure it writes error.Message into TextBlockError, then asks the window to change client settings, which replaces SelectClient. I will add an internal async ValidateServer(bool refresh) on MainWindowV2. It takes the active user data from Connector.GetActiveUserData(refresh) and throws ClientNotSetException when ActiveClient is null or empty. A null user also counts as missing. Throwing a typed exception, not returning a bool, lets the login's existing catch path show the message and prompt.

The login's menu opacity and background color now read from LocalSettings rather than a tile in the "Login" menu. The background color goes through ToBrush().Color. This probably lets them work before the menus are built.

Tests should cover three cases. An empty or whitespace-free empty ActiveClient throws. A null user throws. A set client passes. They should also check that refresh is passed through to GetActiveUserData.